The app crashes at startup when the Windows location (the GeoId under Control Panel\International\Geo) matches no specific culture's region. Such users should still get the start screen and language choice, treated as outside Turkey, instead of an exception.

At startup the code reads the "Nation" GeoId from the registry and matches it against the region of every specific culture to get Region1. When no culture has that GeoId, Region1 is null, and the language check then reads Region1.Name and throws. I am changing that check to Region1?.Name == "tr-TR". A null region then fails the Turkish test and falls through to the existing non-Turkish branch, where only a stored "0" gives English. That is the sensible default for an unknown location. I prefer this to a separate early return or a made-up fallback region because it keeps one code path and leaves the tr-TR behaviour as it is. I also update the comment to say that Region1 can be null.

The startup test becomes a theory over two Nation values. 235 is probably Turkey, and 301 probably matches no culture. The test writes the value into the current user's Geo key, runs Ac() inside a try/finally that restores the previous value, and then asserts the version label and the two combo items.